Looking up a customer group by name returns the wrong ID. The lookup queries the Company table and reads CompanyID, so it gives a company's identifier rather than the customer group's. This breaks customer-group assignment. It should resolve the name against customer groups.

Right now this method builds a query that selects CompanyID from Company where Name matches the @name parameter. It reads CompanyID from the first row into companyID, and the else branch handles the case with no match. The same query was probably copied into the customer-group lookup from a company lookup, so a name is matched against company names and a company ID comes back. That is wrong whenever a customer group name differs from a company name, or happens to match one.

The fix is to query CustomerGroup for CustomerGroupID and read that same column name from the reader. If only the query changes, the reader throws on the missing column. The local variable is still called companyID, which is misleading. I'll leave that name alone to keep the change small. The parameterization, the HasRows check and the no-match branch stay as they are. The same copied block exists in many other classes, including one with an XML comment that mentions CompanyID, and they all need the same correction. A test should insert a customer group and a company with different names and IDs, then check that the lookup returns the group's ID and treats an unknown name as a miss.